When the callback given to AsyncLoader.GetBytesAsync throws, the load should still finish: the returned task should end up faulted, and the loading indicator should go away. If the exception breaks that cleanup, the busy state can stay on, so this case needs covering.

Today the start test runs one successful load of a local file. It checks the partial fill on the loading image, the bytes read back, and that the loading object hides once the task completes. The polling is written inline: it sleeps 2 ms and runs one frame, up to 500 times, then runs one more frame. Nothing covers a callback that throws. That is the risky path, because an exception thrown inside the completion handler could skip the step that ends the task or releases the loading indicator. I probably need to make sure the loader's completion handling does that cleanup even when the callback throws, and I still need to check that in the loader.

To test it, I'll turn the polling loop into a local function so both loads share the same wait. Then I'll start a second GetBytesAsync on the same file with a callback that throws InvalidDataException. After waiting, the test should assert that task.IsFaulted is true, so the exception shows up on the task and is not swallowed or left hanging. It should also assert that loading is inactive again.